A token has no way to fade out so that the board can tell when the fade is finished before it clears the token. There is also no way to grow or shrink a token so that overlapping scale animations add up and cancel cleanly, and the token's GameObject is not exposed for callers that work with tokens through an interface. These are wanted so removal and pulse effects look right.

The token can already fade with FadeTo(target, duration), and it has a State along with animation settings such as moveDuration and moveEaseType. Nothing marks a token as "vanishing", though, so the board cannot poll for the end of a fade before clearing the token. I want a Disappear coroutine that sets State to TokenState.Disappear, runs FadeTo to zero using moveDuration and moveEaseType, and then sets State back to Ready. The board can then wait while the state reads Disappear. The enum value probably comes with the TokenState type, so I need to check that the board code actually polls for it.

For scaling, a lerp from a captured start scale to an end scale breaks when two runs overlap, because each one overwrites the other. Instead ScaleBy adds only this frame's eased share, by times (now − done), so concurrent runs sum, and a grow and a shrink by the same amount cancel out. After the loop it adds by × (1 − done) so the total lands exactly on by. That also covers a duration of zero or less, where the loop never runs and the whole amount is applied at once. A test should check that two opposing ScaleBy runs leave localScale unchanged, that a zero duration applies the full offset, and that State is Disappear during the fade and Ready afterwards. I also expose a GameObject property for callers that reach tokens through an abstraction.